The generated SetDirty helper files for synchronised fields still call the old logging class through Log.Assert and Log.AssertC. They also pull in several Seltalia.Server sub-namespaces they no longer need. The logging entry point is now Logging, so these files need to line up with it. Otherwise the server build breaks or runs against the wrong logger.

Each helper here, AppliedStages in this file, has two overloads. One takes an Entity and checks it with Log.AssertC before returning early on null. The other takes an IComponent and checks both comp and comp.Entity with Log.Assert. The logging class these calls target now goes by Logging, so every one of these calls has to point at the new name. The argument order, conditions and message strings stay exactly as they are, and so do the null-check early returns that follow. The files also import Seltalia.Server.NOM, NOM.Management, NOM.Synchronisation and Server.Player. They probably no longer need those once the types they use resolve from Seltalia.Server and Seltalia.Shared, so I drop them.

These files are generated, so the same edit has to land in every sibling: UseBow, NextTimeAvailable, Skills, ChoosenTargets, Position/Height and Mana/MaxMana/CarryMax. The generator template likely needs the same update too, or a regeneration would bring the old form back. Dropping the imports could leave Entity, IComponent or the list element types unresolved. A clean server compile is the real test, along with checking that a null entity still hits the assert message and returns.